The dropdown component has a parameter named WarehouseDeliveryItems, but it holds a single delivery item and not a collection. It is the new item being built in add mode, or the table row being edited in edit mode. The plural name sits next to DeliveryList, which is the real list, and makes the code easy to misread. Please rename the parameter to WarehouseDeliveryItem so it reads as one item. Behaviour must not change: adding, editing in place, and the quantity warnings should all work exactly as they do now.

The component keeps a WarehouseDeliveryItemDTO in a [Parameter] property called WarehouseDeliveryItems. In BuildRenderTree the Qty text field reads its value from it and writes back to it through ValueChanged. The same property feeds the For expression that ties validation to Qty. In add mode it is a fresh object. It gets its MasterProductId, is added to DeliveryList, and is then replaced by a new instance so that later typing does not change the row just added. In edit mode it is set to the existing row object itself, so typing changes the table directly. Qty less than or equal to zero triggers the "Please enter a valid qty." snackbar in both modes.

The issue is only the name. Everything the component does treats this property as one item: it reads .Qty, sets .MasterProductId, adds it as a single element, and assigns it a single row. With a plural name next to DeliveryList, a reader can easily think there are two lists, or wonder why a "collection" is being added to a list as one element. That confusion is risky here, because the code depends on shared references, and the whole edit-in-place design makes sense only if the reader sees this as one object that sometimes is a row.

I am renaming the property itself and not adding comments or a second alias property. A comment would leave every use site still reading wrong. An alias would make two names for one state and hide which one the Qty binding really follows. So every reference changes to WarehouseDeliveryItem: the For lambda, the Value and ValueChanged bindings, both Qty checks, the add branch that assigns the id, adds the item and resets it, the reset after leaving edit mode, and the assignment of existingProduct when edit mode starts. I also update the comment that names the property, so the edit-mode explanation stays correct.

Because it is a [Parameter], the name is part of the component's public contract. Any parent that sets WarehouseDeliveryItems by name would probably stop compiling or fail at render time, so I still need to search the project for callers. If none pass it, which is likely since the component makes its own default instance, nothing else has to change. The For expression is also worth a thought. Blazor builds the FieldIdentifier from the object that owns Qty plus the member name Qty, not from the property name. So validation messages should stay keyed the same way after the rename.

Edge cases to keep in mind: the reassignments in the add and cancel paths must use the new name everywhere. If one is missed it will not compile, so a partial rename cannot slip through silently. The reference sharing in edit mode must stay a plain assignment and not a copy, or editing in place breaks.

A test should show behaviour is the same. After adding a product with a positive Qty, DeliveryList holds that object and the bound item is a different, fresh instance. Qty of zero or a negative value shows the warning and adds nothing. Selecting an existing row makes the bound item the same reference as that row, so changing Qty changes the row. Leaving edit mode with a valid Qty switches back to add mode with a fresh item while the row keeps its quantity. If a parent sets the parameter by its new name, it should be honoured.